A player who quits during the second tutorial fight and relaunches the game is not put back into that fight. Instead they land in the main city with the tutorial half done. On startup they should restart the second tutorial fight, the same way the first fight's end leads into it. New players should still start in the first fight, and players past both fights should still go to the city.

At startup, LSharpInterface.Init reads GetUserGuideStep from the main role. Step 0 sets up the first fight with InitFirstFightData and loads the map of sub-mission (0, 1). Every other value falls through to "Main". The first fight's end saves its key guide entry before the second fight begins, so a player who leaves mid-second-fight probably comes back with step 1 and goes straight to the city. I am adding a step == 1 branch. It calls InitSecondFightData and loads the map of sub-mission (0, 2), which mirrors the step-0 branch rather than trying to resume mid-fight. I am also storing the step in a local so the role isn't queried twice.

I am extending the existing guide test, which checks the new-player path, to cover all three cases. After the first fight I call Role.UpdateGuideStepInfo(0, 7) and restart. The test should then assert that the main hero is 3000015 and that the second fight's story ("The gate is held by goblins.") appears. It then ends that fight and checks that the player who is past both fights still lands in the city.